The tag lock tool gives stale or wrong results when used on more than one tag or for more than one operation. Op sequences from earlier button presses stay on the reader and run again. A second lock-as-one request fails outright. A tag with an unrecognised TID is decoded using the chip type of the previous tag. A failed lock-as-one operation shows an error with no item named. A permalock status can keep showing an old "set" value. Each operation should act alone, and each read should describe only the current tag.

At present each action builds a TagOpSequence, calls reader.AddOpSequence and then reader.Start. The read path's comment says reader_TagOpComplete stops inventory after the first completion. Nothing in these handlers removes earlier sequences from the reader, though. As I understand the reader, added sequences stay until they are deleted, so a later Start runs the old reads, writes, kills or locks next to the new one. That is the most serious problem, because an old kill or write can fire against whichever tag answers next. The fix is to call reader.DeleteAllOpSequences right before each AddOpSequence: in the read, kill, lock, and both write paths. I could delete sequences in the completion handler instead. Clearing at the point of adding is simpler, though, and it also covers a run that never reported completion.

The lock path records its request with LockOperationsRequested.Add(LOCK_AS_ONE_OPERATION_ID, ...). The comment says the entry stays in the map when the tag does not report success. If the dictionary is a normal Dictionary, as the Add call suggests, the next lock attempt then throws on the duplicate key. Assigning through the indexer replaces the entry instead. That keeps the "record before sending" design. If the map is cleared elsewhere, this still does no harm.

The error report loops over LockOperationsRequested and switches on the key. LOCK_AS_ONE_OPERATION_ID has no case, and a comment admits that its failure shows only the heading text. I will add a case that appends a "Lock operation" line. Then the user can see what failed.

In the completion handler, tagType is set only when the TID matches one of the M7xx prefixes or the MR6 prefix. An unrecognised TID leaves whatever the previous tag set. So a generic Monza read after an M7xx tag is decoded at the wrong bit positions. An else branch that resets to GenericMonza makes the decoding depend only on the current TID. The field's doc comment and the inline comment both describe the old "keeps its last value" behaviour, so both need rewording.

The lock-word decoding has a similar stale state. For kill password, access password, EPC and user memory, a set permalock bit marks BitSet and PermLocked. If neither bit is set, it marks BitNotSet and Unlocked. When only the lock bit is set, the permalock status is never written, so a BitSet from an earlier tag can linger. An else that writes BitNotSet fixes that and keeps the Locked state already assigned. The TID block probably needs the same check; I will look at it rather than assume. The comment on the kill-password block needs updating to match.

For tests, I would check these cases. Two reads in a row leave one sequence on the reader. A read after a kill does not run the kill again. Two failed lock requests in a row do not throw, and the error lists the lock operation. An M7xx tag followed by one with an unknown TID decodes the second as GenericMonza. A tag permalocked earlier, then a tag with only the lock bit set, shows BitNotSet and Locked for each area.